The menu and toolbar wrappers that the editor's user-interface provider hands out still carry the old "Cycad" prefix. This clashes with the naming used elsewhere in the editor and confuses anyone reading or extending the menu code. The wrappers should be renamed to the current prefix with no change in behaviour: appending or inserting main-menu items and separators, inserting after an existing item, file menu items with their "Open …" tooltip, toolbar buttons with accelerators, and marking the MDI window list must all work as they do now. Using directives that are no longer needed should be cleaned out too.

The provider builds its menu and toolbar objects by wrapping Windows Forms and Syncfusion controls in concrete classes: CycadMenuItem and CycadMenuSeparator around a CoolMenuItem, CycadFileMenuItem for file entries, and CycadToolStripButton around the toolbar button. Callers get these back through interfaces such as IMenuItem, IMenuSeparator and IMenuItemBase. The provider then identifies them again with `is` and `as` checks. AddMainMenuItem, AddMainMenuItemAfter and the MDI list setter all cast to the concrete wrapper to reach the underlying MenuItem.

The problem is only naming. The Cycad prefix no longer fits the product, so I'm renaming the wrapper family to the Brinorio prefix. I considered keeping the old classes as thin subclasses or aliases of the new ones so nothing outside breaks. I'm not doing that. The concrete types stay behind the interfaces, and two parallel names would leave the `is` checks ambiguous about which one is authoritative. A straight rename of the class definitions plus every reference is cleaner. The interfaces themselves keep their names, because plugin code is probably written against them.

The main risk is in the type tests. If a class is renamed but a test somewhere still uses the old name, the build fails, which is fine. The worse case is a test that keeps compiling against a leftover type and quietly sends real items into the else branch. So every `is`/`as` pair has to move together: both branches of AddMainMenuItem for index == -1 and for an explicit index, both branches of AddMainMenuItemAfter, and the MdiList setter. The factory methods also need to construct the renamed types: CreateMainMenuItem, CreateSubMenuItem, the regular menu item factory, CreateSeparatorMenuItem with its "-" CoolMenuItem, the file menu item factory, and the toolbar button factory. Local variable names like cyButton and cyMenuItem are harmless, and I'll leave them so the rename stays focused.

Beyond this file, the wrapper class definitions have to be renamed, and any other code that checks for or constructs them needs a look, probably in the other provider files. While I'm in these files I'm dropping using directives that nothing references anymore: Syncfusion.Windows.Forms here, plus ImageProvider and Syncfusion.Drawing elsewhere. I'm keeping Syncfusion.Windows.Forms.Tools, which is still needed. IMenuSeparator, IToolbarItem and IMenuItemBase each get their own small file carrying a Description attribute. They are marker interfaces and have no members.

Behaviour has to stay identical. With index -1, AddMainMenuItem appends and returns the resulting position. Any other index inserts at that position and shifts later items right. AddMainMenuItemAfter still throws ArgumentException with parameter "existingItem" when the existing item isn't in the main menu. A null path still produces no tooltip on a file menu item, and a non-null one produces "Open " plus the path. The MDI setter still flips MdiList only for a real menu item.

Tests should pin this down through the public interfaces, not the concrete names. Append a menu item and a separator with -1 and check that they land at the end. Insert at an explicit index and check the returned position and the shift of later items. Call AddMainMenuItemAfter with an item that isn't in the menu and expect the ArgumentException. Create a file menu item with and without a path and check its tooltip. Pass a created menu item to the MDI setter and confirm MdiList is true on the underlying MenuItem. Together these prove that the type checks in AddMainMenuItem and the MDI setter still recognise the renamed wrappers.